When I open the environment dialog on a footing that already has an exposure class, choose a different class in the same family and press OK, the old class is not cleared. For example, a footing set to XC2 and then switched to XC4 ends up with both XC2 and XC4. The saved durability data is then wrong, and the data view does not show what I picked. After OK, the footing should keep exactly the classes currently selected in the dialog, one per family at most, and nothing left over from an earlier session.

The OK handler in frmEnvironnement walks through the seventeen exposure-class radio buttons. For each one that is checked, it sets the matching flag (.XC1 through .XA3) to True and sets Temp to True. It never writes False. The flags live on the object and outlast the dialog. A class picked in an earlier Modélisation therefore stays set even when the user now picks a different button in that family's group box. The radio buttons are only exclusive inside each group box, so the dialog itself is consistent. The stored flags are not.

One option is to reset all seventeen flags to False at the top and keep the conditional lines as they are. I prefer to assign each flag straight from its button's Checked value and then set Temp when that flag is true. This keeps one line per class, with the same order and shape as now. It also guarantees that every flag is written on every OK, so none can keep a stale value. Temp still means only "at least one class was chosen". If nothing is checked, every flag becomes False and Temp stays False, so the missing-class check fails exactly as before. The .Enrobage = False line that follows is untouched, and the service-life checks that come later still run.

A related issue is in the data view. frmDonnees builds the durability text by overwriting txt for each XC class, so even correct flags could display badly. That text also needs a label, and it needs to be placed under the durability node along with the cover lines. I also want the view to redraw when an input form is disposed, because under Mono it does not get Activated when the dialog closes. Those changes belong elsewhere, but the scenario only makes sense to check with them in place.

A test should open the main form and define a footing through its geometry. It should preset XC2 to mimic an earlier session, then open Modélisation, check XC4 and press OK. It should then assert that XC1 to XC4 read False, False, False, True, that every other family flag is False, and that Enrobage is False.